Several UI test classes each carry their own private copy of the helper that runs a parameterised SQL statement against the test database. The copies have drifted: one does not turn null values into DBNull. I want one shared helper that all these tests use, so they seed data the same way.

Today at least three test classes define their own `sql(prikaz, params object[] hodnoty)`. Each opens an NpgsqlConnection with the same connection string, adds parameters named p0, p1, and so on, and returns ExecuteScalar. Two copies are private and map null to DBNull.Value. The third is internal and passes the value through unchanged, so a null argument probably fails there. That class's helper may also be called from elsewhere, which I still need to check before removing it.

I'll put one public static `sql` on the existing PrihlasenaSession class, which already holds session helpers for the tests. It keeps the DBNull mapping. Callers bring it in with `using static CYVETO.Tests.PrihlasenaSession`, so their existing calls compile unchanged, and they drop their own copies and their Npgsql imports. A shared base class would also work, but `using static` matches how Okna is already consumed. A check should confirm that a null parameter inserts NULL and that `returning id` still comes back as the scalar.